The network adapter code checks for Ethernet adapters by casting the adapter type to a number and comparing it with 0. This hides the intent and breaks quietly if the type values ever change. The SSID decoding also stores its result in a throwaway temporary. Both should read plainly without changing behaviour. That way the Ethernet filter and the SSID trimming stay easy to follow when other cleanups elsewhere in the hardware layer are done.

In two places the current code decides whether an adapter is wired Ethernet by writing `(ushort)type == 0` or `(ushort)adapterType == 0`, each paired with a check that the NetConnectionStatus is not NULL_ENUM_VALUE. The value is already an AdapterTypeId, and that enum has a member Ethernet_802_3, which I take to be the zero value. Comparing against the named member says what the filter means and does not depend on the numeric value. Behaviour should stay the same as long as Ethernet_802_3 really is 0, and I should confirm that in the enum definition before changing both sites. Keeping the cast and adding a comment would also work, but the named member says the same thing better.

In the SSID decoding, the ASCII string built from rawSsid starting at offset 4 goes into `temp` and is then trimmed of zero characters. I can chain the GetString call straight into Trim and drop the local. The existing comments about skipping the first four bytes and removing trailing zero padding still apply. The check for a leading control character still runs on the trimmed result. A test should confirm that a zero-padded SSID buffer still comes out trimmed, and that only connected Ethernet adapters are reported.